The garage's ship stats panel does not build: its methods use inspector references (garage menu, slot type, button, level sliders, captain image, texts, fill gradient and tween settings) and some private state, but nothing in the class declares them. It needs to compile again, with the panel's existing prefab wiring still intact.

ShipStatsUI's methods already use GarageMenu, the LevelSliderCurrent and LevelSliderUpgrade images, the BarValue and Level texts, FillGradient, FillDuration and Ease. The Awake comment about starting at zero so the first DOFillAmount tween animates up from empty shows that the fill images are expected to exist. The class also tracks _currentStats, _oldgaragePlayer and two tweens, and none of these is declared anywhere, so compilation fails. I'll declare them at the top of the partial class: public fields for everything the inspector sets, and private fields for runtime state. The other garage and wheel UI classes need the same kind of declarations.

Unity binds serialized data by field name, so every public name has to match exactly, and the private ones must match the identifiers the methods use, including odd casing like _oldgaragePlayer. Otherwise prefab references are probably lost silently. I'm keeping plain public fields rather than private [SerializeField] so other scripts that may read them keep working. UpgradeSlotType, ShipStats and GaragePlayer have to resolve through the existing usings. To check the result, build the project, then open the stats prefab and confirm its slider, text and gradient references are still assigned.